The lot-number settings screen lists pending changes in a confirmation message before saving. Changes to the ladder settings never appear there. Edits to the ladder lot minimum length and to the ladder lot masks get no mention, while the diluent length and tray masks do. There is also a problem when editing a mask: the input box is not reliably prefilled with the chosen entry, so the user may see an empty or partial value. The summary should report every ladder change, and editing should start from the full text of the selected mask.

The confirmation summary is built by comparing the form controls with the values held in clsLotNumMask.Instance. Right now it checks numDiluentLotMinLen against LotNumMinLen and compares comboLotNumMasks item by item against LotNumMasks, reporting removals, additions and changes. The ladder controls, numLadderLotMinLen and comboLadderLotMask, have matching LadNumMinLen and LadNumMasks fields on the same instance, but nothing compares them. So a change that only touches ladder settings probably leaves msg empty. Its length then fails the msg.Length > 1 check, and the user never gets a confirmation listing those edits.

I'll follow the same pattern as the tray masks. Right after the diluent check I compare (int)numLadderLotMinLen.Value with LadNumMinLen. After the tray loop I reuse maxItems with the larger of the two ladder counts and walk the indices. An index past the end of the combo items but inside LadNumMasks means "removed". An index inside the items but past LadNumMasks means "added". Otherwise I compare the string forms. The order of the branches matters: the last one indexes both collections, and it is only safe because the first two conditions have already covered the out-of-range cases. I'll keep the wording parallel to the tray messages, with a "Ladder filter:" prefix, so the dialog reads the same for both. A shared helper for the two loops would be tidier, but it would also reshape the tray code, so I'll keep this change minimal.

The edit path is a separate fault. It prefills oldmask from cmbx.SelectedText, which is only the highlighted part of the combo's edit area, not the selected item. That text can be empty or partial even when SelectedIndex is valid. Since idx >= 0 is already checked, I'll use cmbx.Items[idx].ToString(). That is the stored mask, and the same handler probably serves the ladder combo as well.

Tests should cover a few cases. Changing only the ladder minimum length should produce exactly one summary line. Adding, removing and renaming ladder masks should each give the right message, including when the lists differ in length. Unchanged ladder settings should add nothing. Editing any mask should open with its full text.